GetNextFragmentPosition sometimes reports a fragment position at or near the end of the buffer when no real fragment starts there. Callers then treat the buffer's tail as a fragment boundary. Only positions that lie before the last two bytes should count as a match.

After the scan in GetNextFragmentPosition, the method decides whether it found a fragment by testing p against l - 2. The test is a not-equal comparison, p != l - 2. That treats exactly one value as "nothing found" and everything else as a hit. If the loop ends with p at l - 1 or l, for example after stepping past the end or stopping on a partial match in the final bytes, the method sets fidx = i and returns p as though a fragment starts there. The IndexOutOfRange handler above, which logs i, p, l and scnt, suggests the position bookkeeping near the end of the buffer is already fragile.

I am changing the test to p < l - 2, so any position at or beyond l - 2 falls through to the not-found path, probably the code right after this block. I prefer this to adjusting the loop bounds because it is a narrow fix and does not risk hiding matches earlier in the buffer. Callers that might rely on p == l - 1 still need a look. A test should check that a fragment ending exactly at the buffer end, a partial fragment in the last bytes, and a normal mid-buffer fragment each give the right result.